Message storage cannot record four per-message states: queued in Sent for sending (e.g. a Sieve redirect), found only by a server-side search, to be sent with limited MIME only, and already analyzed by the AI assistant. Storing these states lets send, search and assistant features distinguish such messages reliably.

The flags enum in RenriVel.Storage already carries per-message state as single bits; its highest members include Imip (0x80000000000000) and JunkMDN (0x100000000000000). Nothing in it marks a message waiting in Sent for the Send step to pick up, one that came from a remote search and was never synchronized into its folder, one that must go out with a limited MIME structure (and be deleted instead of returned to Drafts), or one the assistant has processed. Adding members to this enum is better than separate boolean fields. Existing code already reads and writes these bits, so the new states probably persist with no schema change. Stored messages have none of the new bits set, which reads as "not set", and that is the right default.

I plan to use 0x10000000000, 0x20000000000, 0x40000000000 and 0x80000000000. I still need to check the whole enum to confirm no other member uses those bits. The callers (Send, remote search, the assistant) still need updating to set and honour these states, and that lives in other files. A test should check that each new value is a single distinct bit that overlaps no other member, and that the bits survive a save and reload. It should also cover the limited-MIME message being deleted instead of returned to Drafts.